A shuriken aimed between two body parts of an enemy, for example between the hips and the spine, can touch both colliders in the same physics step. Each touch then deals its damage, so one throw lands two hits and takes far more HP than intended. Each shuriken should damage an enemy only once, on the first body part it reaches, whatever else it overlaps before it disappears.

Right now OnTriggerEnter checks the collider's tag against TagHips, TagFoot, TagSpine and TagHead. On a match it subtracts HP through PosredEnemyContrl's _EnemyController, with 40 for hips and foot and 45 for spine. The hips branch also points the enemy at the player camera and sets GoNavMesh. Every branch then calls Destroy(this.gameObject). Destroy does not act at once: the object stays alive until the end of the frame. If the star enters several trigger colliders in one step, OnTriggerEnter fires for each of them, and each one applies its damage. Moving Destroy earlier or switching to DestroyImmediate would be awkward inside a physics callback. Disabling the collider might still let callbacks already queued in that step run.

The most direct guard lives on the star itself. I'll add a private int hit field. The handler returns at once when hit is 1, and each of the four body-part branches sets it after doing its work. Anything that matches none of the tags leaves the flag alone, so a stray trigger doesn't use up the shot. The head branch also plays the player's TextStels animation under some condition, and it still runs on a first hit. I should write a test that aims between hips and spine, fires, and checks that the enemy's HP drops by exactly one hit's worth. The existing hips test should still pass.